Owner-drawn menu items lose their custom text color: once an item is drawn in its normal, non-highlighted state, the text reverts to the system menu text color. The measured height and width of an item also don't seem to stick. Items should keep their assigned color and the size measured for them.

In the draw handler, the non-activated branch (where e.BackColor is not SystemColors.Highlight) fills the bounds with SystemBrushes.Menu and then sets LI.TextColor to SystemColors.MenuText. That assignment overwrites whatever color the caller gave the item, so a custom color is lost the first time the item is painted unhighlighted. The fix is to drop that assignment and let the item's stored TextColor decide. I still need to check that items created without an explicit color get a sensible default elsewhere, because nothing would reset it here any more.

In the measure handler, the code sets LI.Height and LI.Width from the ItemHeight and ItemWidth it computes. LocalMenuItem is cast out of _MenuItems, so it is probably a value type, and LI is only a copy. Writing to it never reaches the collection. I'll search _MenuItems for the entry whose MenuItem matches LI.MenuItem and store LI back at that index, stopping at the first match. Changing the type to a class would be more invasive. A test should check that a custom color survives a normal-state draw and that the stored entry holds the measured height and width afterwards.